The DCM transfer-sheet app services (TO, TA, TC, TI) are each one very long class. The constructor, service fields, validator accessor, overrides that build master and detail entities, approval hooks, price and stock lookups, item validation and DTO conversions are all mixed in with the sheet-specific query and totals logic. This makes the files hard to review and hard to edit in parallel. I want each service split into separate source parts with a clear grouping. Nothing visible may change: sheet numbering, approval flags, price lookups, validation messages and DTO contents must stay exactly as they are.

TOAppService derives from BaseBusinessAppService and carries everything in one body. That includes the `_doSetSrv` and `_sheetNoSrv` fields, the constructor that passes a new TOValidator to the base, and the `Validator` accessor, which uses `as` and so yields null for a foreign validator. It also holds the master builders: CreateNewMaster takes a "TO" sheet number for the login branch, sets branch_flag to that branch, starts not approved and fixes db_no "-" and trans_no "TO". CreateUpdateMaster resets approval and order status, and CreateApproveMaster stamps confirm_man and work_date. Around these sit the DTO fill-back hooks, CreateDetail (order_qty 0, price into valid_price), the reference-info price and stock updaters, both CompletePriceInfo overloads, the where-expression overrides that all delegate to CreateBaseWhereExpr, the item validity checks, the single-item converters, the DOSetting-backed flags and GetCurrentTryStock. The list-based converters, column lists, GetDetailBySheetNo, the totals row and CreateBaseWhereExpr stay interleaved among them.

The need is organisational, not a defect. I want the boilerplate overrides and plumbing separated from the sheet-specific logic, and the same applies to TA, TC and TI, which share this shape. Marking each class `partial` lets me relocate members without touching inheritance, visibility or signatures. A helper base class or a composed collaborator would also reduce the file size. But either one would change virtual dispatch and the protected access these overrides depend on. It would also force edits in callers that read TransApprArea, TransApprHQ, DcmInOut or GetCurrentTryStock on the service itself.

The relocated members must land, unchanged, in another part of the same partial class, in the same namespace, with the usings they need: System.Linq.Expressions, the DOSetting and SheetNoService types, CommonAppService and BranchDTO. The fields and constructor have to move too. The remaining code still calls CreateBaseWhereExpr and relies on the base constructor receiving a TOValidator. If the project file lists sources explicitly, the new parts probably need adding there as well, which is worth checking. For TA the constructor stays put while its fields go. For TC the fields stay while the constructor goes. I need to make sure each class ends with exactly one constructor and one declaration of each field across its parts.

Edge cases are about not drifting during the move. UpdatePriceInfoForReferenceInfo reads "branchNo" as the receiving branch and "dBranchNo" as the sending one. Both CompletePriceInfo overloads read them the other way round. The list overload uses First and throws when an item lacks a price row. The single-item overload leaves values unchanged when no row exists. ValidateItems gives specific messages only for a single match. GetValidItems has a condition that requires item_stock == "1" while also allowing bundles, which looks redundant. That deserves its own look, but it is not something to alter while relocating code. I will copy all of these verbatim.

Because partial parts merge at compile time, the build is the first check. Duplicate or missing overrides, or an abstract member left unimplemented, will surface there. The public surface of the services (GetSchemePrice with queryParams, GetCurrentTryStock and the three setting flags) must remain callable by the same names.

Tests should pin down behaviour that a careless move could lose. A new TO master should carry a "TO" sheet number, branch_flag equal to the login branch, not-approved status, db_no "-" and trans_no "TO". An approved master should carry confirm_man and the approved flag. CreateDetail should write order_qty 0 and put price into valid_price. ValidateItems should return its messages for an empty list, a single non-stock item and a single discontinued item. CompletePriceInfo should map "dBranchNo" and "branchNo" in that receiving and sending order. Similar spot checks for TA, TC and TI would confirm their splits stayed faithful.